The Projektstammdaten grid judges amounts typed into its sum columns by what the grid hands its validation handler. On Mono that is the already-parsed value, while on .NET it is the typed text, so the same entry can be treated differently depending on the runtime. Entering "-5" in Auftragssumme should be refused with "Auftragssumme muss eine Zahl sein." and "2500,5" should be accepted, on both runtimes. Several project-management screens also need regression coverage: Projektstammdaten, its Excel exports and report, Def. Kosteneingabe, and manual projects showing up in the pool tree.

The CellValidating handler in ucProjektstammdaten decides whether a sum cell is acceptable by testing `IsNumeric(e.FormattedValue) AndAlso e.FormattedValue > 0`. If that fails, it checks whether the column is something other than colImgAnspr1, colImgAnspr2 or colDelete and whether `e.FormattedValue <> String.Empty`. Only then does it go on to cancel and show the message. The existing comment describes the intent: "0" or "-5" in one of the six sum columns is rejected with the "must be a number" message, and any text in Beschreibung is accepted.

The trouble is that e.FormattedValue is not the same thing on every runtime. On Mono the handler receives the parsed value, while .NET passes the typed text. Both the late-bound `> 0` comparison and the `<> String.Empty` comparison are written as if they work on text. When a parsed number arrives instead, these comparisons probably coerce differently or throw. That means "-5" may not produce the message, or a valid amount may be misjudged, depending on where the test runs.

I could normalise e.FormattedValue with ToString and parse from there. But a parsed value turned back into a string need not match what the user typed, for example in the decimal separator or trailing digits, so the check would still differ between runtimes. The cell's EditedFormattedValue holds the text of the edit on both, so I'll read that once into a local, `wert`, and use it in both places where e.FormattedValue is used today. The rest of the branch stays as it is: the column-name exclusions, the strPoolVerantwortlicherColumn check, and the cancel.

Some edge cases are worth stating. "0" still fails `> 0`, and so does "-5". An empty edit still passes through without a message, because of the String.Empty check. Non-sum columns keep whatever handling the later code gives them. I'll probably also review the other places in this form that read e.FormattedValue.

For tests, the Projektstammdaten test should check several things. It should check the project combo contents, the symbol column, and the Ansprechpartner display, and that Schaetzkosten is shown as "150.000,00". It should add symbol A03, assign a firm and a contact through the chooser, and confirm that "-5" is refused with the exact message. Then "2500,5" should be accepted and stored as 2500,50 alongside the firm and contact IDs, and Schaetzkosten should be saved as 160000,00. Deletion should be blocked while Stammdaten or Rechnungen exist. Creating a new project through FProjektNew should reject an empty number and a duplicate number. A successful creation should select 4000001 and produce LH and UH SAP definitions. Confirming delete should remove it again.

A second test will drive the order-list and evaluation Excel exports through FReport_Projektstamm into temp paths set in HostSettings. It will assert the header row and the data rows cell by cell, and check that the quick overview report contains "Bericht: Projekt Stammdatenübersicht". A third test will cover Def. Kosteneingabe: the project list, the description for 2000001, the ID1 and ID2 cascades, and the description, responsible person and grouping for 310 and 320. Finally, I'll extend the existing manual-project test so that after cmdPoolUC the new project "Neubau Garage" appears in trv1 of PMMain.